The test harness always launches the game under this machine's locale, so there is no way to check what the game does on a device set to another region. A test needs to confirm that, with no language chosen, a device in Taiwan starts in traditional Chinese.

Right now GameRun takes only a data directory and a cloud directory. It builds the process start info, sets GAME_DATA_PATH and GAME_CLOUD_PATH in the environment, and starts the game. Every other variable comes from the machine running the tests, so the game's locale detection always sees the host locale. Nothing can fake a Taiwanese device. I want an optional third parameter, locale, defaulting to null. When it is given I set LC_ALL to it before Process.Start. LC_ALL is the variable that overrides all the other locale settings, so one value is enough. When it is null I leave the environment alone, so existing callers behave as before.

The new option test launches with a saved empty Language preference and "zh_TW.UTF-8", then expects Pref("Language") to read "zh-tw". That should pin down that the game reads the device locale when no language is chosen. Whether the game actually honours LC_ALL still needs a look.